In the alarm calls grid there is no quick way to jump from a call to the lift it came from or to the dispatcher who handled it. Users want each row to offer "Show lift" and "Show user", which open the intercoms page or the users page with that lift or that user selected.

The alarm calls view model currently only follows the ALARM_CALL_LAST repository into Calls. It has no way to move to another page. MenuNavigator already navigates to an entity together with a menu type. So I am adding ShowLift and ShowUser, which take an AlarmCall and pass its lift (with MenuType.Call) or its user (with MenuType.User) to MenuNavigator.Navigate. AlarmCall exposes its row only as a general Entity, so I read lift and user through dynamic and cast the result to IEntityBase. That is simpler than adding typed accessors to the wrapper. A call without a user would probably pass null, and I still need to check how Navigate handles that.

The view needs ShowLift and ShowUser routed commands whose handlers pass e.Parameter on as an AlarmCall. The users view model has to subscribe to MenuNavigator.NavigatingEntity, clear its search, and select the matching user, so that a filter cannot hide that user. It must also unsubscribe when it is disposed. A test should show that an alarm call ends up selecting its lift and its user on their pages.